The student module (view models, the student service and the student information service) carries a lot of ceremony: explicit type names on construction, multi-line object initialisers, iterator blocks for a single validation rule, empty class bodies, and three separate tests that repeat the same setup. I want it tightened so it is shorter and easier to read, with the pages and messages behaving exactly as they do now.

The code works, but it is verbose. In StudentCreateFormVM, Validate is an iterator that yields at most one result. I can make it run the Any query directly and return either a one-element collection with "NIS sudah dipakai di sekolah ini" or an empty one. The query now runs when Validate is called rather than when the result is enumerated. That is fine because Any finishes before the using scope disposes the context. Schools can be an array, since the views only enumerate it. StudentEditFormVM becomes a semicolon-bodied class. Turning SchoolName, IsActive and InUse on StudentDetailFormVM into fields works for the EF projection in LoadDetailForm. I still need to check whether any form post or view relies on these being bindable properties.

In StudentService I use target-typed new and collection expressions. In Delete, setting IsActive on the tracked entity already marks it modified, so I only call Remove when it is not in use. In StudentInformationService, GetStudent fills the incoming model and returns it. That probably depends on the search form view model sharing its type with the data view model, which I need to confirm. The three student tests share setup, so I fold them into one run. It should still check the taken-NIS refusal, create, edit, delete, the keyword search, the class group display, deactivation and the import.